The loop that reads preview labels from an authority reply uses the abbreviated counter name `indx`. Rename it to something readable, matching the clearer naming being adopted across the runtime code. The preview parsing and validation should behave exactly as before.

The preview reply handler first checks that `preview.Length` is 64 and that `count` lies between 2 and 64. It then fills a `labels` array of that size by calling `payload.ReadString()` once per slot, and it throws "Invalid preview label" if any label is longer than 4096 characters. Only after `OperationPacket.End(payload)` does it assign `authorityPreview`, `authorityLabels` and `_expires`. The counter is named `indx`, which reads like a typo. This is the same kind of cryptic local name that is being cleaned up elsewhere, such as `qr`, `rank`, `tool` and `hotbar`.

I am only renaming the counter to `index`, inside the single loop where it appears. I am not restructuring the one-line loop, so the read order, the bounds and the exception messages all stay exactly as they are. `index` does not clash with any other local in that scope as far as I can tell, but I should confirm that once the enclosing method is open. No new test is needed. The existing behaviour of rejecting a label over 4096 characters and leaving state unassigned on a malformed reply is what a test should continue to pin down.